Scene registration relies on hand-typed string literals such as "Home", "EasyARDemo_Auto" and "About". A typo, or a rename elsewhere, silently breaks loading a scene. Registration should use the project's central, typed scene definitions so that names stay consistent and the compiler checks them.

Right now `Register` calls `Player.RegisterScene` five times, each with a string literal: "Home", "EasyARDemo_Auto", "ScreenshotViewer", "SceneTester" and "About". Whatever code later asks the player for a scene by name probably has to repeat those exact strings. Nothing ties the two sides together, so a mismatch only shows up at runtime. The project already has a `Scene` type in `Assets.ValmeTec`, with entries like `Scene.Home` exposing a `Name`. Using `Scene.X.Name` gives one source of truth. I could instead add local constants in this file, but that would only duplicate what `Scene` already provides. I'll add the `using Assets.ValmeTec` directive and swap each literal for the matching entry, leaving the factories (`Home`, `Camera`, the inline `AboutUIController` canvas) unchanged.

The main edge case is whether each `Scene` entry's `Name` matches the old literal exactly. If one differs, for example in case or underscores, registration keys change and lookups made with the old literal will fail. I still need to check the `Scene` definitions, and callers should probably move to `Scene` too. A test should confirm each of the five names still resolves to the right factory.